Tidy up the DateProvider component, which puts the day of the month into a UI Text. Its class declaration spells out the base type with a namespace the file already imports, and the replacement expression wraps a single variable in needless parentheses. Behaviour must stay identical.

DateProvider requires a Text component and keeps it in _textRef. It works out today's day plus an optional ordinal suffix from StringUtils.GetOrdinal when useOrdinal is set. It then replaces every occurrence of textToReplace in the text with that value. The file already has a using directive for UnityEngine, so writing UnityEngine.MonoBehaviour in full adds nothing. Inside the Replace call, the parentheses around today change nothing either, because a lone identifier needs no grouping. Dropping both makes the file easier to read.

I am not touching the logic. I am not switching to string interpolation, because that would be a larger rewrite for no gain. The concatenation of today with the suffix string still produces the same string as before. There is probably no other MonoBehaviour type in scope that the short name could resolve to, since UnityEngine.UI is the only other import shown, but it is worth a quick compile to confirm. No other files need to change. A test would only need to check that the placeholder still becomes the day number, with and without the ordinal suffix.